In the adventure question view's countdown update, the local `elapsedTime` does not hold elapsed time. It holds the current server timestamp from `TimeManager.NowServer`. The variable should be renamed to say what it holds, so the end-time checks and the countdown arithmetic read correctly. Behaviour should not change.

The update method returns early unless `_isShowAnser` is set. It then reads `TimeManager.NowServer` into `elapsedTime` and compares it with `_model.QuestionsVO.et`. If that end is reached, it calls `UpdateView` and returns. Otherwise it takes `record.end - elapsedTime` as the seconds left for the current question and writes them to `Txt_Time`. The value is an absolute server time, not a duration, so the name suggests a subtraction that never happens. Someone could "fix" it into a real bug, for example by subtracting a start time.

I am renaming it to `now` rather than inlining `TimeManager.NowServer` at each use. The end-time check and the countdown subtraction need the same instant within one tick. The same kind of cleanup is going into the artifact view, where `retval` becomes `tomorrowTimestamp` and `sid` becomes `modelName`. This is a rename only: the `>=` check and the `t > 0` branch stay exactly as they are. Nothing outside the method refers to the local. A test only needs to confirm that the countdown text and the expiry transition behave as before.